In GetZaevidovatWindow, the UserControlZaevidovat instance is held in a local called pripojitControl, a name that points to the "připojit" (attach) dialog rather than "zaevidovat" (register). Rename it to fit its purpose so readers are not misled. Behaviour must not change.

GetZaevidovatWindow builds a UserControlZaevidovat, sets its DataContext to the passed object, and places it as the Content of a new Window. That window has the ZaevidovatTitleForm title and a size of 300 by 600. The local is named pripojitControl, probably copied from a sibling factory that builds the attach control. Anyone scanning this helper could think the wrong control is being created. I'll rename it to zaevidovatControl so it matches the type and the method name. The object initializer and the window setup stay exactly as they are.

This belongs to a wider cleanup of vague or misleading locals in the same namespace. Examples are validFlag, which actually holds HasErrors, showDialog, resultSb, efr, gatESmtpAddress, and the REGISTRY_SUBKEY_SLASH constant. Each rename there is local or private too, and every use needs updating in step. Nothing here is public API, so no callers are affected. A test would only confirm that the returned window still hosts a UserControlZaevidovat with the given DataContext, title and size. A clean build is the main check.